Clicking the NB103 side button on the main page fails when an NB103 channel is connected. NB103 has a tab in the page control but no host page behind it, so the click runs past the end of the page list instead of switching tabs. The button should select the NB103 tab and show it empty. The other pages' behaviour should stay as it is.

ShowPage uses AID as the index into both pgcPages and FFraPageList. It sets SelectedTabPageIndex, then reads FFraPageList[AID] into FSelectedItem and fires the menu-change callback. NB103 is index 2, but the page list has no entry for it. Reading the list at that index probably throws an out-of-range error, which breaks the button. I could add a placeholder entry to FFraPageList to keep the indexes aligned. But code that iterates the list or dereferences FSelectedItem would then meet a null. So instead I return early once the tab is selected, when AID is at or past FFraPageList.Count. FSelectedItem then keeps its previous value and OnChangedViewMenus is not raised. I'll note that the menus stay as they were for the last real page. I'll also update the doc comment to say NB103 has a tab but no host page.

The test should show that the shared click handler, btnPageNB101_Click with a button whose Tag is 2, selects tab 2 without throwing. The NB101 page creates the WPF card view, which Mono cannot load. So I build an uninitialized FrameMPage with three tabs and a two-entry page list of nulls, set the fields by reflection, and assert SelectedTabPageIndex is 2.